Generating a special order from a dynamic order recipe throws an exception when the recipe runs out of usable items, for example when none of its categories have unlocked items left. The order should instead be built with however many requests are actually available, so the game keeps running instead of crashing on sparse recipes.

Right now AddSpecialOrderRequests calls GetNewRequest a fixed number of times: first for the locked items, then enough unlocked items to reach numberOfItems. GetNewRequest looks for a random category among m_UsableItemCategories, and the comment there admits that it falls through even when no category matched, so randomCategory.GetRandomItem is called on nothing and throws. Guarding inside GetNewRequest would mean returning some "no request" value and teaching AddRequest to handle it. I'd rather not ask for a request that can't be filled, so before each request I check the categories. In the locked loop a category with either locked or unlocked items counts, since the locked pick probably falls back to unlocked ones. In the unlocked loop only UnlockedItemCount counts. I check on every pass because the counts probably drop as items are chosen.

The catch is that an order can now hold fewer requests than numberOfItems, possibly none. Whatever reads the order afterwards still needs a look to make sure it copes. The comment in GetNewRequest should describe the new guarantee. A test should build a recipe whose categories have no unlocked items, or fewer than asked for. It should check that no exception is thrown and that the request count equals the items actually available.